The battle tests kill creatures by repeating the same long raw-damage call in several places, one of them with a different damage amount. That makes the tests noisy and inconsistent. A single shared way for tests to kill a stack is wanted, with or without an animation sequence watching the death.

Across the battle tests I kill stacks by calling TakeActionDamage with null attacker and action and an ActionDamage of type Raw. Most calls use 10000 as the min and max value. The immediate-death check for Pyro uses 1000 and passes a null sequence. The other calls pass AnimationSequence.Acquire() so the death plays out inside a sequence. The point of each call is only "this stack dies", but the argument list hides that, and the mismatched amount invites drift. I'll put a protected static Kill(stack, sequence) helper on the BattleTest base class that deals 10000 raw damage. Its doc comment will say that a null sequence means the stack dies at once.

Standardising on 10000 should still kill Pyro outright, since 1000 already did. The assertion that Pyro lands in tile.deadCreatures at once therefore still pins down the no-sequence path. The loop that kills every live enemy and the one in BattleTests that kills the Golem, Pyro, Skeleton and Healer stacks keep passing Acquire(), so their deferred-death behaviour is unchanged. While I'm in BattleTests, I'll pull the duplicated "Offensive"/"Defensive" log predicate into one local.